Importing with sanitize turned on must keep tab, line feed and carriage return character references in a package's XML, since XML allows these characters. Today no test checks this, so a change to sanitizing could quietly corrupt property values that really contain whitespace.

Sanitize mode probably exists to clean character references that an XML parser rejects. Tab, line feed and carriage return are the control characters XML 1.0 allows. A sanitizer that is too broad could drop or change them, and nothing currently catches that. I add a test next to the existing ones. It uses the HandWritten package and edits the Customer UDP on the folder from "ACME" to "AC&#x9;ME&#xD;&#xA;". It then runs Operation.Import with sanitize: true and reads the property back from $/Projects through FolderService and PropertyService.

The test needs to pin down the exact string "AC\tME\r\n". The carriage return is the subtle part. A literal CR LF in the XML would be normalised to a single LF, but the &#xD; reference should keep the CR, so the test also shows that the reference is handled correctly. Putting the whitespace in the middle of the value and at the end also catches any trimming of trailing whitespace. I am only adding a test, so I don't expect other code to need changes. If the test fails, the sanitizer needs a look.